The log data graph viewer has several faults. RS60 log files are not recognized when their header begins with the RS60 signature. Recorded speed is off by a factor of ten. Pressure limits are tracked against the wrong variable. The alarm tooltip reads the wrong data. Record counts for day and hour nodes come out wrong. The background worker touches the graph control from a non-UI thread. Stray files with short or non-numeric names crash the directory scan. Printing rebuilds every graph. Joined files report failure even when they load. I want these fixed so logs open, display and print correctly.

Several separate defects surface when a log is opened and drawn, so I'll go through them by subsystem. Format detection comes first. Both the header parse and the logHeader check accept only SIGNATURE_V5x as the outer signature, and RS60 is only looked for in subSignature. RS60 files whose first word is SIGNATURE_RS60 therefore fall through. I'll accept either value at both places and leave the inner subSignature branch alone. The join path has its own problem: it calls CopyJoinToLogData and throws the result away. I'll return that result. In the view routine, a join that produced no files (sum_join_files == 0) should stop early, just as a null logData does.

The calculation bugs are simple to confirm. rec_speed_v2x divides path by seconds and multiplies by 360. A per-hour rate from seconds needs 3600, which matches the "м/час" label in the tooltip. The pressure branch compares rec_val32 with ScaleMaxTension and then assigns rec_ten16, a tension value, so pressure is mixing with the tension scale. It should raise maxPress to rec_val32. The error check currently uses minPress/maxPress, which are running extremes and not limits. It should use userSettings.MinErrorPressure and MaxErrorPressure, following the same pattern as the speed check against MinErrorSpeed/MaxErrorSpeed. In the time-axis branch the code sets YAxis.Type to Date but writes Min/Max to XAxis. The bounds belong on YAxis.

The alarm tooltip does `(int)listSAlarm[index] & 5`. listSAlarm holds rec_speed_alarm, which is a plotted double and not the raw source bits. The mask is meant for rec_srcRA. I'll keep a parallel listSrcRA of bytes. It is filled in the same place as listSAlarm and under the same ADD_SET_ALARM condition, and it is cleared wherever listSAlarm is cleared, so the indexes stay aligned. The tooltip reads it only under ADD_SET_ALARM as well. Any other path that fills listSAlarm would need the same addition, and that still needs checking.

The count calculations for day and hour nodes set log_CountRec = index + startRec when the loop runs off the end. A count from startRec to index is index − startRec. The lambda that accumulates across files has the same sign error against recCount. All three should be subtractions.

On threading, worker_DoWork runs on the BackgroundWorker thread, yet it builds panes, edits masterPane.GraphObjList and calls AxisChange/Invalidate on zedGraph. I'll leave FillingAllListGraph on the worker, since it is pure data work. Everything after it goes inside a Dispatcher.Invoke, which stays synchronous so e.Result is still set after the drawing finishes. The print and print-preview handlers call ShowAllGraph after InitializeGT_Report. That rebuilds all the data only to add a title. Relaying out with SetLayout and Invalidate is enough.

The directory scan calls int.Parse on characters 4–5 of each file name. That throws on short names and on names that aren't digits. I'll check the length and use TryParse, skipping any file that fails.

Tests should cover several points. A header starting with SIGNATURE_RS60 should load. A known path over a known number of seconds should produce the ×3600 speed. Pressure outside the user limits should go into dictErrVal. The hour and day counts should equal index − startRec at the end of the data. A file named shorter than six characters should be skipped. The alarm text should follow the srcRA bits.